The console driver for CastleOfDuck can wait, tap, drag, show the screen and pause, but it cannot press a named on-screen GUI button. Tests and manual sessions therefore have to reach into code to press buttons such as "collapse" or "log stack". I want a command, typed as "press" followed by the button text, that presses the button and advances the game.

Right now the command loop in Program reads a line, splits it into words and dispatches on the first word: wait, tap, drag, show, pause, resume, quit. The GUI class already has a Press method that takes a button label. Nothing on the console reaches it, so the scene tests call GUI.Press directly and then type "wait 0.1" to let the frame run. I am adding a "press" case that joins every word after the first with single spaces, so labels with spaces such as "log stack" come through whole. Then it calls GUI.Press and runs Engine.Frame once, so the press takes effect before the next command, the same way the other input commands leave the game in a settled state. A label typed with runs of spaces will probably be collapsed by the split, and that seems fine.

I also need to list "press TEXT" in the startup help line. In the SceneTests console test, "Type("press collapse")" and "Type("press log stack")" can replace the direct GUI.Press calls and their first wait. The test should still check that "low ink" shows only once after collapsing and that the stack trace appears after pressing "log stack".